The three Excel-facing functions in PythonFunctions each store the executor's result in a local variable and then return that variable on the next line. The extra step adds nothing and makes the wrappers look as if they do something with the result. Each wrapper should return the executor's result directly, with exactly the same behaviour as now.

Each of the three wrappers first normalises its optional arguments. One of them is customReturnVariable, which becomes null when it is ExcelMissing or null. Another is enableCaching, which becomes true only when it is present, not null, and converts to true. The wrapper then calls ExecutePython, ExecutePythonByRelativePath or ExecutePythonByAbsolutePath on pythonExecutor, assigns the value to a local named result, and returns it. Nothing reads or changes result in between, so the local is dead weight. I want to return the call expression directly in all three places. The argument order stays pythonCode or path, returnOutputFlag, format, async, showWindow, customVar, cache, and the normalisation lines stay as they are.

I am leaving the duplicated normalisation of customVar and cache in each method alone. Pulling it into a shared helper is tempting, but that is a bigger change than this tidy-up calls for. The return type stays object, and whatever the executor returns, including async placeholders or error values, goes back to Excel unchanged. In the same pass I am dropping a redundant (int?) cast on a null in a port getter elsewhere, since C# now infers the nullable type of that conditional. Existing tests that call these functions should still pass without any change, because the values they receive are the same.